The lazily built terminal alias map on this filter's source model can be observed half-filled when it is first read from more than one thread at once. One reader creates the dictionary and starts filling it while another sees the non-null field and reads incomplete data. Any caller should see either nothing built yet or the complete set of aliases.

Right now the getter checks `_terminalAliases` for null, assigns a new empty dictionary to the field at once, and then adds the eight entries, L0 through L4, T0, R0 and R4, to the field. Between the assignment and the last insert, a second thread can pass the null check, get the partly filled dictionary back, and miss aliases. It can also read while the first thread is still writing, and a Dictionary does not allow that. The fix is to build the map in a local variable and publish it only once it is complete, using `System.Threading.Volatile.Write` so the entries become visible before the reference does.

A lock or `Lazy<T>` would also work, but publishing a finished object is enough here. The contents come from constants, so two threads that both build the map get equal results. An extra copy that gets thrown away costs nothing. The return still reads the field directly. That is probably fine, but I may look at whether a volatile read is needed there for consistency. A test should start many concurrent first reads and check that every caller sees all eight keys mapped to the matching terminal name constants.